Every lesson test class carries its own private copy of the same small helpers: one that reads a private field by reflection, one that finds a lesson's unit and section by class name and opens it, and one that reads the progress digit. These copies have already drifted apart. Some return object and need a cast at each use, others are generic. They also handle a missing progress digit differently. The tests should share a single set of these helpers so they behave the same everywhere and new test files need no boilerplate.

In this level-end test file, `Field` is a private static helper that returns object from `GetField` with NonPublic|Instance binding. Every call site casts the result, for example `(bool)Field(lesson, "m_duringAnimation")` and `((List<GameObject>)Field(lesson, "m_SumTargetIst")).Count`. Other test classes hold near-identical copies. Some are already generic `Field<T>`. There are also several `Open` variants that walk `s.Server.Data.Units` by section name, and two `Progress` versions, one of which returns null when "ProgressDigit" is missing. The duplication is the problem, and so are the small differences between the copies.

I'll put a generic `Field<T>` and `Progress` on `Session` as public statics, plus an `OpenLesson<T>()` overload that finds the unit and section by `typeof(T).Name`. Each test file then adds `using static Session;` and deletes its local helpers. I considered a shared base test class, but several files already call `Session.Active` statically, so `using static` fits and needs no inheritance. Here the edit is mostly mechanical. I drop `System.Reflection`, remove the local `Field`, and rewrite the casts as `Field<bool>` or `Field<List<GameObject>>`. `OpenLesson(0, 0)` stays as it is.

For the edge cases, `Progress` should keep the null-tolerant form, because the HIJKL tests poll it while the lesson may be tearing down. `Field<T>` has to keep looking up non-public instance fields on the runtime type, like the copies it replaces, so that `p_paused` on a `SectionManager` still resolves the same way. The fallthrough-returns-null behaviour of the old `Open` needs a look, because the OP tests still assert `NotNull`. The existing tests, such as the pause assertions and the answer loop, are what pin down that the behaviour is unchanged.